The Turkish XML doc comments in the SMSGonder designer partial class show up as garbled characters, such as "TasarÄ±mcÄ±" where "Tasarımcı" belongs. Please restore them to proper Turkish so they read correctly in the editor and in generated documentation.

The summary comments above the `components` field and above `InitializeComponent` in the `SMSGonder` partial class are mojibake. The pairs like "Ä±", "ÅŸ" and "Ã¶" fit UTF-8 bytes that were decoded as a single-byte Western encoding and then saved again. Nothing in the code depends on these comments, but anyone reading the designer file sees gibberish, and the IntelliSense tooltips show the same broken text. I'll replace each garbled sequence with the character it stands for, so the comments read "Tasarımcı gerekli değişkeni" and "Bileşen Tasarımcı desteği için gerekli yöntem…". I'll keep the wording and the line breaks exactly as they are, including the trailing space after "yöntemin".

The file also needs to be saved as UTF-8, probably with a BOM, or the same corruption will happen again the next time something rewrites it. This is designer-generated code, so I'm only editing the comments and not regenerating the file. Other forms in the project may have the same problem and are worth a look. There is no behaviour to test. A build still passing and the text displaying correctly is enough.